The code that computes corrected concentrations and places points on the plot is full of (float) casts on values that are already single precision. This makes the arithmetic harder to read and suggests narrowing conversions that do not actually happen. Remove the casts so the correction and point placement read plainly, with no change to the computed values or to the plot.

The corrected concentration starts from mf.fmMeasAP.cEtCom[i, el]. It is multiplied by the effect factor d when efEnabl is positive. It is multiplied by mf.fmMeasAP.kNorm[i] when fURO is 1 and fAbs is 0. The result is stored in cCor[i] and used to track cmax and cmin. Paint computes curCur the same way but without the effect factor d, and curCur is declared float. Every operand here is wrapped in (float). In C#, assigning cEtCom to the float curCur, or using f *= d on a float f, only compiles without a cast if the source type converts implicitly to float. So I expect cEtCom, kNorm and d are already float, or a narrower type, and the casts do nothing. I still need to confirm their declarations before dropping anything.

If the types are as I expect, removing the casts leaves the arithmetic and rounding exactly the same. If any of them turns out to be double, the build fails loudly rather than silently changing precision. That is a useful guard. Nothing else in the file needs to change. A test only needs to show that cCor, cmin and cmax, and the plotted positions, are identical for a sample data set, with and without active effects and normalisation.